When an uploaded document has the same name as one already in the project, the workflow's delete step does nothing, so the old document is never removed and cannot be replaced. The Onvio client has no way to send an HTTP DELETE. Also, when an upload has to sign in again and retry, the retried request seems to lose the file content. Uploads should replace existing documents reliably.

Right now CallWebApi only accepts GET, POST and PUT; any other verb throws ArgumentException before a request goes out. So a document repository Delete has nothing to call, and the DeleteDocumentV0 activity has no Execute of its own. I'll add a DELETE branch that blocks on httpClient.DeleteAsync(url).Result, the same way the GET branch does. Then the repository's Delete can build the document URL and go through the authenticate-if-necessary path, and the activity can call it with the project and document ids from the state. The generic CallWebApiAndAuthenticateIfNecessary call probably needs an explicit null request body for bodiless verbs, so the existing GET callers will likely need updating too. I still need to check that.

The upload overload has its own bug. Its lambda closes over sourceStream, so if the first attempt fails authentication and the call runs again, the stream is already read and the retry sends an empty or partial body. I'll copy the stream into a buffer once, before anything runs, and give each attempt a fresh MemoryStream over those bytes. I'm not just resetting Position, because that only works for seekable streams. The cost is holding the whole file in memory. CopyTo reads from the stream's current position, so callers must not have advanced it already. Tests should check three things. A retry after re-authentication sends the same bytes as the first attempt. DELETE goes through DeleteAsync. An unsupported verb still throws ArgumentException.